Tests can only build scene objects and the sound manager prefab through the helpers in the shared test base class. A level-level test, and a standalone program that plays a level and prints what the game does, need the same scaffolding outside that class. The construction should live in one reusable place, so tests and the program build levels identically.

Today EngineTest.Make creates a GameObject. It parents it when a parent is given, and otherwise deactivates it, the way a scene holds a root before loading. Child adds a component to such a node. SoundManagerPrefab marks a prefab, gives the SoundManager a music AudioSource and the mixer, and fills five 30-second track clips. A level builder that sets up the "Game" object and every prefab Game.Awake instantiates needs exactly these pieces. So does the entry point that runs a level without xunit. Copying them would let the program and the tests drift apart.

I'm moving the bodies into LevelBuilder as public static Node, Part and SoundManagerPrefab. The EngineTest helpers stay as thin forwards, so existing tests don't change. Behaviour must be identical: only roots start inactive, and children keep their default active state so activating the root wakes them. The sound prefab must still carry five tracks, because music selection by track index depends on that. The existing tests passing unchanged is the check. A new test should start a level and assert the expected track plays.